The form's update and draw stages carry numbered names such as Update1_1, Update2_1 and _draw2_1. They say nothing about which screen family each stage handles, which makes the dispatch chain hard to follow and maintain. I want every stage in the chain to be named for the screens it covers, with behaviour unchanged.

Today each part of the form chains to the next by number. Update1 falls through to Update1_1, then on to Update1_2 and Update1_3. Update2_1 goes to Update2_2, and _draw2_1 goes to _draw2_2. In this part the stages cover talk and event screens, and they hand off to the calendar part. A reader has to open every file to learn what "1_3" or "2_4" holds. The fix is a pure rename to names that describe each family: talk and event, calendar, facility, tournament, people, sponsor and shop. I am renaming rather than restructuring the chain because the fall-through order carries the behaviour, and that order must stay exactly as it is.

Every caller and every comment that names an old stage has to move in the same step. That includes the comments about _draw4 and _draw4_1 in the facility part. Otherwise the build breaks, or the comments point at nothing. The _draw4_3 wrapper only forwards to _draw5_2, so it can go, and Draw_newGameAndReports can call Draw_popups directly. Nothing needs a new test. A compile plus a quick pass through a talk screen and a calendar screen should confirm the dispatch is unchanged.